The end-to-end tests drive the post-compiler on small programs but never on one that actually uses an aspect. We need coverage showing that a program with an OnMethodBoundaryAspect is picked up automatically: the aspect is found and prepared for weaving, processing stops at the licence check with a clear error naming the aspect, and no output assembly is written.

The existing tests in this class compile tiny programs with mcs and run the tool over them. For example, one takes an assembly with no output setting through the licence check and command line to the compile task. None of them reference PostSharp.dll or declare an aspect, so the path where AutoDetect pulls in the aspect weaver is untested. That weaver is probably pulled in because the runtime's IAspect requires it. The weaver of method-execution aspects and the licence failure it reports are untested too. I want a test that goes as far as the build allows and fixes where it stops.

I'll copy PostSharp.dll from the test's base directory next to the source so mcs can reference it. The source declares a serializable TraceAttribute deriving from OnMethodBoundaryAspect, overriding OnEntry, and applies it to a Square method called from Main. Compiling with -debug- keeps the inputs simple. I'll assert that mcs returns 0, and I'll put the compiler output in the failure message of the check on the tool's exit code. Then I run the tool with /P:Output=out/Program.exe. The test should pin three things: exit code 1, the message "error PS0302: TraceAttribute requires a licence for Essentials", and no file at out/Program.exe. Together they show that the aspect was discovered and attributed to the right product, and that the failure stops the tool before anything is written. No other code needs to change.